When the device configuration is read back, the first serial port's mode comes out wrong: a file value of 0 selects RS232 and 1 selects RS485. A project with COM1 in RS485 that is sent and read back therefore switches to RS232. The mode read should match the list's own order, so that reading a configuration round-trips correctly.

In configToFrm, the Select Case on the integer parsed from the line for CtlSerial0.cmbMode swaps the first two entries. A value of 0 sets SelectedIndex to 1, 1 sets it to 0, and 2 stays 2. The comment says the file numbering swaps them, but the list itself is ordered 0 RS485, 1 RS232, 2 USB/MBUS. A new project's COM1 in RS485 is written as 0 in line 50, so it reads back as RS232. The cleanest fix is to map each value straight to the same index and keep the rule that other numbers leave the selection alone. I don't want to add a compensating swap on the sending side.

In configToStraton, the comment on case 50 calls its handling "the same swap as in configToFrm". That stops being true, so I drop that reference and keep the description of what it does to Serials. Whether its own 0→Serials(1), 1→Serials(0) mapping is right is a separate question and still needs a look. The test should send the project to the device, run Leggi config, save, and assert that the project file's [Serial0] section still holds Mode=0.